The top of this file declares six alias directives for the WPF bitmap encoders: Bmp, Png, Jpg, Gif, Tiff and Wmp. Only the PNG alias is ever used, in the two places where a rendered chart is turned into a System.Drawing.Image for printing. The unused aliases and the oddly named PngImageEncoder hide what the code really constructs. Please remove the clutter so the encoder type is obvious where it is used. Printing behaviour must not change.

Two places in this file encode a WPF image source to PNG: the printing path and a later block that renders to an rtb. Both write into a MemoryStream and load the result with System.Drawing.Image.FromStream. Both instantiate the encoder through the PngImageEncoder alias. The other five aliases (Bmp, Jpg, Gif, Tiff, Wmp) are probably unreferenced, and I'll confirm with a search of the file before deleting them. The aliases give no benefit. They rename framework types to names that look like custom classes, and they sit alongside System.Drawing usage where "Image" already means something else. That makes reading the encoding code harder than it needs to be.

I could add a using for System.Windows.Media.Imaging instead. But the file already spells out that namespace fully for BitmapEncoder, BitmapFrame and BitmapSource. So I'll write the full PngBitmapEncoder name inline at both call sites, which matches the surrounding style. The swap is one-to-one, so the produced PNG bytes and stream handling stay the same. That includes the first case, where the stream is deliberately left open because GDI+ reads it lazily. There is no new logic to test. The check is that the project compiles, which proves no remaining reference to the removed aliases, and that printing a chart still produces the same output.